The test for the data access factory only checks that the configured FDI functions come back as Stator and Rotor. It never checks that the factory returns the right function-specific helpers for a configured block. A mix-up in how helpers are chosen per function block would go unnoticed. Please extend the test to cover helper selection for both Stator and Rotor.

Right now DataAccessFactoryGivesTheConfiguredFunctions loads the IED from DataFile(). It asks DataAccessFactory.GetDataAccessFactory(nso) for the CDS helper and asserts that GetFDIFunctions yields Stator then Rotor. The rest of the test checks ConfigurationFacade: two configured blocks, plus the STTIPHIZ:1 and TERMINALID:1 names. Nothing verifies what the per-block accessors hand back. Those are GetPaDSHelper and GetMonitoringDispatcherHelper, and they are exactly where a wrong switch arm would produce a plausible but incorrect helper.

I will hold the factory in a local variable so one instance serves all three assertions instead of calling GetDataAccessFactory repeatedly. I will check the PaDS helper for Stator and the monitoring dispatcher helper for Rotor, so both configured blocks are exercised. I am comparing GetType().Name strings, StatorPaDSHelper and RotorMonitoringDispatcherHelper, rather than using Assert.IsType. That probably avoids referencing the concrete helper types from the test, though I still need to confirm those names match the real classes. A rename would then break the test, which is acceptable because it pins the chosen concrete type. No production code changes.